The example program prints the hex bolt's title and configuration names, then solves it for one size. It never shows whether the part file actually holds toolbox data. A user running the sample cannot see that, so the example should print it too.

Right now the example builds the ISO\Bolts\hex bolt.sldprt folder and finds the bolt by its part number id. It casts the file to ToolboxFile, solves all configurations, prints the title and the DefaultConfigNameList, then solves for M8. The library file object already exposes HasDocMgrDataset, which probably reports whether the part carries the document-manager dataset. Nothing in the sample reads it, so the example never demonstrates that property.

I want one more console line right after the title/configurations line, printing file.HasDocMgrDataset. I read it off the plain file, not the ToolboxFile cast, because it lives on the general file type. Placing it before the M8 solve keeps the output grouped by file facts first, then solving. I also update the summary comment on Program to mention the new output. Any check of the example output should expect the extra "Toolbox data in the part:" line with a true/false value.